Callers sometimes need to check whether one particular voucher, identified by its number in a given fiscal year, is in the certain state. The document repository today only answers that for a batch of numbers. Callers that read an ordinary voucher's header also have to pass isNote: false every time. Add a single-voucher certainty check, and let callers skip the note flag when they mean an ordinary voucher.

The repository answers state questions only for sets of numbers: IsInCertainStateAsync, IsInTempStateAsync and IsInNoteStateAsync all take an IEnumerable<long> and no fiscal year. A caller that holds one voucher and knows its fiscal year has to wrap the number in a collection. It also loses the fiscal year. A doc comment in IDocumentRepository says note and ordinary vouchers keep separate numbering, and the fiscal-year parameter on GetHeaderAsync suggests a number alone may not identify a voucher. So I am adding IsCertainedAsync(long number, short fiscalYear). I am not overloading IsInCertainStateAsync, because that method does not take a year. I am also giving GetHeaderAsync's isNote a default of false, since ordinary vouchers are the usual case and existing calls still compile.

Every implementation of IDocumentRepository needs the new method, and that includes fakes. Tests should check that the same number in two fiscal years gives independent answers, and that a missing voucher returns false.